When a project is loaded in the explorer window, the report-style, filter and sort combos on the tool panel do not reflect the project's saved view settings. They should show the stored values. Re-selecting them should not trigger redundant change notifications or refreshes.

Today the ReportStyle, FilterStyle and SortStyle setters on the view-settings object assign the new value and always raise OnPropertyChanged, even when the value hasn't changed. I want OnHeadNodeProxyChanged to push the project's MainView.ViewSetting values into toolPanel's ReportStyleCombo, FilterCombo and SortByCombo whenever a non-null HeadNodeProxy arrives. The combos probably write their selection back into those same properties. If so, the sync would fire PropertyChanged again for values that are already current, and whatever listens to it would rebuild or re-sort for nothing, possibly looping back into the UI.

So I'm guarding each setter with an inequality check and raising the notification only when the value actually differs. That is simpler than suppressing combo events during the sync, and it helps every caller. The null check on HeadNodeProxy avoids touching Controller.CurrentProject when no project is loaded. A test should pin down that setting a property to its current value raises no PropertyChanged event, and that a different value raises exactly one.